On Mono, double-clicking the tray icon of the DB admin tool to bring back the hidden window goes wrong. The form's load logic runs again and tries to start another engine instance, and the window can hang while its handle is being rebuilt. On .NET, Load fires only once, before the form is first shown. The tray icon should just restore the window: visible, in normal state, with the tray icon hidden. The engine that is already running should keep going untouched, on its port.

The form starts hidden in the tray with ShowInTaskbar set false, and its Load handler starts the engine process held in the field lp. Double-clicking notifyIcon1 changes ShowInTaskbar, among other things. On Mono that rebuilds the window handle, and each rebuild raises Load again. So the startup code runs a second time and launches another instance, and the nested handle rebuild can leave the form stuck. .NET raises Load only once before first show, so the bug is specific to Mono.

I could guard inside frmDBAdmin's own load handler, but it is simpler and narrower to match .NET semantics in one place. I'll add a small subclass that overrides OnLoad, remembers in a flag that it has already run, and returns early afterwards. The program entry point then creates that subclass instead of frmDBAdmin. The test fixture has to create it too, so the tests exercise the same Load-once behaviour. Reflection in the tests still looks up fields on typeof(frmDBAdmin), which works because the fields live on the base class.

The test helper Click needs to raise events other than OnClick, so I'll give it an optional event-method name that defaults to OnClick. The new test starts the form on port 7912 and records the engine's process Id. It then raises OnDoubleClick on notifyIcon1 and asserts six things: the form is visible, WindowState is Normal, and the tray icon is hidden. The Id of lp must be unchanged, which proves no new engine started. The port must still be listening and the engine still running.